The importers repeat the same work in more than one place: the CAN DBC importer works out whether a message is cyclic again for every signal, and the FlexRay channel mapping is written twice. Both should be decided once, with unchanged results.

In the multiplexed-signal loop of the CAN DBC importer, `CycleTime(dbcMessage)` is already computed once before the loop. `IsCyclic(dbcMessage)` is not: it is called again for every `DbcSignal` passed to `FillSignal`. It depends only on the message, so the repeated calls should give the same answer each time. I will evaluate it once into a local next to `cycleTime` and pass that in. This is probably behavior-neutral, but `IsCyclic` still needs a look to confirm it has no side effects.

In the same spirit, the handler's FlexRay setup contains its own copy of the A/B channel loop. `ChannelsOf` in the Fibex importer does the same thing, so I make it public and call it from the handler instead. I am moving the exact-name caveat into its doc comment. Tests should pin down A plus B giving AB, B alone giving B, and an empty list or "a" giving A. They should also check that every signal of a message gets the same cyclic flag as before.